When the model builder connects pipes to nodes, two things go wrong. First, each search for a start or end node against the junction and system valve layers opens a new row cursor and fetches features, but earlier cursors and features are never released. Over a large pipe layer this holds many ArcGIS resources open at once. Second, when no node is found, a random "JCT" ID is generated without checking it against junctions already in the model, so two pipe ends can get the same ID and the network becomes wrong. Both should be fixed.

For each pipe, the loop works out a start node and then an end node. It queries pJunctionLayer with a buffer around the endpoint. If that finds nothing, it queries pSystemValveLayer. If that also finds nothing and no existing junction sits at the same point, it makes a junction with the ID "JCT" plus pRandom.Next(1000000) and adds it with AddJunction. Each query assigns a new cursor from LayerWrapper.Search to pRowCursor, and the fetched feature goes into pFeature. When the loop iteration ends, both are only set to null. The cursor and feature from the previous query are never disposed, so every pipe can leave up to four cursors and their rows for the garbage collector to clean up. These are native-backed ArcGIS objects, so that is the wrong lifetime.

The simplest fix that matches the current structure is to dispose the old cursor and feature right before each reassignment of pRowCursor. That means before the four Search calls, and once more at the end of the iteration, before the two variables are nulled. I could change every block to a using scope. But the variables are declared outside the loop and reused across several branches, so that would mean rearranging a lot of code. Disposing before reassignment keeps the flow as it is. The null-conditional calls cover the first iteration and any branch where Search returned null. A Dispose followed by a later Dispose on the same object at the end of the loop should be harmless for ArcGIS cursors and rows, but I still need to confirm that pFeature always refers to something this method owns and not a row kept somewhere else, such as inside pModelInfo.

For the IDs, the comment already admits that collisions are possible. I will draw again until no entry in pModelInfo.Junctions has that AssetId. This uses Linq's Any, so the file needs System.Linq. The loop ends as long as the model has fewer than a million generated-style IDs, which is realistic. The check only looks at junctions in pModelInfo. It does not look at valve IDs or other node types, which could in theory share the same "JCT" space. Junctions are probably the only place these IDs come from. The start-node ID is added before the end-node ID is generated, so the two ends of one pipe cannot collide. The comment about random IDs needs to be updated to match the new behaviour.

Nothing outside this method has to change. AddJunction and LayerWrapper.Search keep their signatures.

A test should seed pRandom, or pre-fill pModelInfo.Junctions with the ID the seed will produce first, and check that the generated junction gets a different, unique AssetId. A second test should run a pipe where both the junction search and the valve search happen, and check that the earlier cursors are disposed. A wrapped or mocked cursor that counts Dispose calls would work for this, if LayerWrapper can be replaced in tests.